Every window builder in the scene setup passes the same vertical position, zero, to the shared Window helper. The parameter never varies and only adds noise at each call site. The test suite has similar repetition: many tests spell out the same four steps (click Play, wait, click Puzzle, wait) to reach the level select. The wanted outcome is simpler window construction with the constant position kept inside the helper, and tests that reach the level select through one shared step. Behaviour must stay exactly the same.

Right now the Window helper takes a name, a window type and a float y, and it hands y to UiObj as the vertical position of the root object. The x is already fixed at 40 inside the helper. I went through every caller: GameOver, Victory, Pause, Settings, Reward, RecordScore and LastLevel in the windows builder, plus Shop in BuildShop. Each one passes 0. The parameter therefore carries no information and only makes each call longer.

Since every window is centred at the same point, I'll drop the y parameter and pass 0 to UiObj directly, the same way the x of 40 is handled. An optional parameter defaulting to 0 would be the other choice. I'd rather not keep a knob that nothing uses, because it suggests windows might sit at different heights. If a window ever needs an offset, it can move its own root after creation, or the parameter can come back then.

The edge cases are limited. Window is static and, as far as I can tell, private to this scene class, so changing its signature only affects the call sites here. I'll still search the project for any other call to confirm. Everything else Window does stays as it is: it adds GUIManagerAction, sets type_window, and wires the open/close animations with ShowAnimationFinish and CloseAnimationFinish. The child elements built after it still use the same coordinates, such as the titles at 40, 2. The scene should come out identical.

The tests have a related cleanup. In the GameRun harness, OpenLevel(int level) already contains the Play, wait, Puzzle, wait sequence before it clicks the level button. Several tests repeat that sequence inline to land on the level select: the start-menu status test, the services test that checks language and completed-level sprites, the interstitial test, and three level-select tests, one of which repeats it again after Restart. I'll move those four steps into an OpenLevelSelect method on GameRun. OpenLevel will call it and then click the computed "levels" button, which is built from the page parity and the index within the page, and then wait 2. The inline copies in the tests become a single call.

Reaching the level select is a navigation step, not what these tests are checking, so a named helper makes them read better. It also means that if the path to the level select changes later, say a different button name or wait length, only one place needs updating. I'll keep the waits exactly as they are (1 after each click) so the timing under test is unchanged.

The existing tests should pin this down. The start-menu test asserts SELECT_LEVEL after OpenLevelSelect and START after Escape. The level-select tests check sprites such as block_complete, iron_boss_close and vedma_boss_passive on the expected buttons, which depend on the windows and pages being built and reached correctly. If those pass unchanged, the window positions and the navigation are both preserved. No new test is needed, because the change is meant to leave behaviour unchanged.